In the player and monster body classes, several local variables have names that just echo their type with an odd "bG_" prefix: bG_CharSkill, bG_BuffLogic, bG_BuffDescribe. These names are awkward to read and say nothing about what each variable is for. They also clash with the camelCase naming used elsewhere in the same methods, such as shipFamily, refixShipType and buffField. I want these locals to have plain, descriptive camelCase names so the skill-setup and passive-buff code reads cleanly. Behaviour must stay exactly the same.

Right now a few methods in BG_PlayerBody and BG_MonsterBody build skills and buffs through locals named after their types with a strange "bG_" casing. One is the method that adds a BG_CharSkill for a given field. Another is the loop that looks up a BuffField, gets a BG_BuffLogic from skillLogicManager, and for BUFF_TIME buffs with a matching refix ship type fills in a BG_BuffDescribe and passes it to AddBuff. The last is the monster skill-list setup. The logic is fine. The problem is only that names like bG_BuffDescribe stand out next to neighbours like shipFamily and buffField, and they make the code harder to scan.

The fix is a pure local rename. bG_CharSkill becomes charSkill in both the player and monster methods, bG_BuffLogic becomes buffLogic, and bG_BuffDescribe becomes buffDescribe. I am dropping the type-echo prefix but keeping the type's meaning in the name. That matches how buffField is already named in the same loop, so the three related locals read as one family.

I thought about going further, for example swapping 4294967295u for a named constant or folding the repeated Clean() call in the monster loop. Either one would mix behavioural-looking edits into what should be a safe, reviewable rename. The existing comments already explain the 0xFFFFFFFF duration and the refix ship type rule, so I leave those lines' logic alone and touch only identifiers.

I need to check each new name against the other locals in its scope. In the buff loop, buffLogic sits next to buffField, field, param and skillLogicManager, and nothing collides. In the monster loop, charSkill is declared inside the for body next to skillID and field, also with no clash. The player skill-add method has only field and the new local. I also have to rename every use, including the Assert calls, the GetBaseType and GetRefixShipType calls, the initializer that sets buffLogic to null before the loop, and all the field assignments on buffDescribe. A missed use would simply fail to compile, so the compiler catches partial renames.

Nothing outside these methods should need to change, because these are method locals and not fields or parameters. Still, it is probably worth a quick search to confirm that no reflection, serialization or string-based lookup depends on these local names. That would be very unusual for locals.

For testing, existing behaviour should be pinned rather than new behaviour added. A player body with a passive BUFF_TIME skill whose refix ship type is 0, 1 or equal to m_DataID / 100 should still get exactly one buff with m_Time 0xFFFFFFFF and the right m_SkillID. A non-matching type should get none. A monster built from pInfo should end up with one skill per entry that is not 4294967295u, in the same order. If these pass unchanged, the rename preserved behaviour.